The enums in the solution name their "none" value inconsistently, some as Nessuna and others as Nessuno. The "none" members are being renamed so each enum uses the intended word. Every reference has to follow, including the bill-of-materials default parameters, so the code keeps compiling and behaving as before.

When the bill-of-materials parameters are initialised, the code sets `mParametriDistinta.TipoValorizzazione` to `TipoValorizzazioneProdottoFinitoSemilavoratiReport.Nessuna`. That enum's "none" member is being renamed to `Nessuno`, which matches neighbouring enums such as `TipoArticoloProduzione.Nessuno` and `TipoListino.Nessuno`. This assignment is one of the callers that would stop compiling.

I rename the member rather than add `Nessuno` as a second name with the same value. Two spellings of "none" would leave the inconsistency in place. The change is not a blanket swap in one direction. `TipoRipartizioneSpeseIntrastat` and `TipoGenerazioneMovimentoAna` go from `Nessuno` to `Nessuna`, so each reference has to follow its own enum's definition.

The numeric value behind the member must stay the same, because stored records and report settings probably hold the number. Anything that persists or parses the member by its name still needs a look. Every other reference across the solution must be updated too.

A test should check two things: the default parameters still produce the "none" valuation, and the whole solution builds.